The 7-poker lobby notice handler in LobbyManager calls message-box APIs that don't match what the rest of the code uses (PageManager.ShowPage, UIMessageBoxPage.ShowAlert, MessageBoxType.Ok, LocManager.GetValue). The handler should use the same page-opening, message-box and localization calls as the other pages, so the notice dialog works again.

When SC_SUBS_LOBBY_WORD_7POKER arrives with a non-empty word, LobbyManager opens the alternate message box page and shows the notice with an OK button and the localized notice title. It does this through PageManager.ShowPage, messageBoxPage.ShowAlert, MessageBoxType.Ok and LocManager.GetValue. The room page, the login flow and the new GameManager use a different set of calls: PageManager.OpenPage, UIMessageBoxPage.SetMessageBox, MessageBoxType.enMessageBoxType_OK and LocManager.GetText. This handler was left on the old names, so it is probably the odd one out. Renaming the members to match the rest seems wrong, because every other caller already agrees. I will switch this one call site instead.

The behaviour stays the same. An empty or null word still shows nothing. The null checks on the page object and its component stay. noticeCallback still falls back to OnPurchaseClosed when it is unset. Other LobbyManager handlers may still use old names, so I need to check for them. A test should send a non-empty word and check that one box opens with the notice title and the text. A second test should send an empty word and check that no page opens.